In the units tab setup, each TabSpec (US, SI, Metric) is created with NewTabSpec and then immediately created again with the same tag, which throws the first object away. The redundant second creation should go, so the setup reads clearly and behaves exactly as before.

Right now each of the three specs is declared with tabsHost.NewTabSpec("US"), "SI" or "Metric", and the very next line assigns a fresh NewTabSpec with the same tag to the same variable. The first object is never used. SetContent, SetIndicator, the Tag.Equals call and AddTab all run on the second one. Keeping only the declaration's instance therefore gives the same tab, the same content id (tab7, tab6, tab5) and the same indicator. This matches the cleanup going on elsewhere: the table-name locals and the position copies such as pas, t, curPos and i_new are also being inlined.

I am leaving the Tag.Equals lines alone. The comment already says they only compare and discard the result, so changing them is a separate question and would mix a behaviour change into a cleanup. A manual check should confirm that the three tabs still appear in the same order with the same labels and content, and that HandleTabChangedTheory still fires when switching tabs.